The Repository class no longer builds against the current shared Hibernate helpers. The deletion-criterion helper, the ids-batching extension, and the single-id lookup call have all changed in signature. The repository must compile again and keep filtering logically deleted entities and fetching by ids as before.

Right now the repository builds its deletion criterion by calling HibernateUtil.GetDeletionCriterion() with no arguments. It passes propertyName to GetEntitiesByIds. For a single id it calls TryGetByIdReturnAsList and leaves the generic argument to be inferred. Those helpers have probably changed. The deletion-criterion method now seems to take an alias-like first argument and a boolean. The batching extension seems to name its key parameter columnName. With the signatures changed, the call sites in this class are likely to fail to build, or to resolve to the wrong overload.

The smallest fix is to match the new signatures here and not add compatibility overloads in the helpers. I'll pass null and false to GetDeletionCriterion, on the assumption that this reproduces the old default of no alias and non-deleted rows only. I'll still check what that boolean means. Renaming the named argument to columnName is simple, but nameof(IEntity<TKey>.Id) is a property name, so I need to confirm that it maps to the right column for every mapping. I'll set TResult explicitly in the single-id call so overload resolution can't pick the wrong method. Tests should pin three things: deleted entities are excluded unless includeDeleted is set, lookups with many ids still return every match, and a lookup with one id returns a single-item list.